The report classes still wrap and rethrow exceptions through the old VSTLError helper. The project's error-wrapping helper is now called LANVOVEXError, with the same arguments: the caught exception, the method name, the module name and a flag. The old name should no longer appear anywhere. Every report method's catch block, including those in clsReport4 such as GetStatmentTaxSumm, GetHONPAAlert, GetPendingChargesReport and the inter-branch transaction views, should raise its errors through LANVOVEXError. That keeps error handling consistent across the codebase and lets the build work against the renamed helper.

Every Catch block in this part of clsReport4 does the same thing. It passes the caught exception to VSTLError together with the function name, a module name (g_modName, or an empty string in the three inter-branch transaction view functions) and True, and then throws whatever comes back. A comment inside the first catch, above the Throw, describes the helper as building an exception tagged with the function and module name. That comment names VSTLError, so it has to be updated along with the calls. Otherwise it would point at something that no longer exists.

The need is a straight rename of the helper to LANVOVEXError. The same swap is going on across the other report classes and dCustomerAlerts, including the places that call it qualified as basGen.VSTLError. I could leave a VSTLError alias forwarding to the new name so these files keep compiling without edits. I'd rather not, because that keeps two names for one thing and works against removing the old name. So I'm changing each call site in place and keeping the exact arguments. The method-name strings are left as they are, even the odd ones. GetInterBranchTrasactionSubView is used twice, in two different functions, and GetStatmentTaxSumm is misspelled. Changing those strings would change logged error text, and that is a separate concern.

Behaviour has to stay the same. The Finally block in GetPendingChargesReport still runs on every exit, including the rethrow, and the early Return Nothing paths are untouched. The only thing that changes is which helper builds the thrown exception. I'm assuming LANVOVEXError has the same signature and semantics as VSTLError. That is worth a quick check where it is defined, probably basGen, before I rely on it.

Beyond this file, I need to search the whole project for any remaining VSTLError references, in both the bare and the basGen-qualified form, so nothing is left calling the old name. For testing, a compile of the project is the main check. A useful runtime test would force one of these functions to fail, for example by feeding it a bad connection or bad SQL. It should then confirm that the rethrown exception still carries the function name and module name as before, and that Finally cleanup still happens.